If a level is left while paused and a timed wait is still pending, timed waits no longer work after the level is reloaded. For example, falling platforms never drop. Waits should keep working normally on later runs, with no exceptions raised.

WaitManager is a PauseableObject, so on pause/resume it simply follows the flag it is given. My reading of the bug is this. The player pauses with a wait queued, then leaves through the menu, and ResetGame probably clears the pending waits. Something then stays out of step, so on the next run the manager's pause state no longer matches what it has to do, and new waits never fire. I am not changing the base class for every pauseable object. I want to override OnPauseResume in WaitManager only, so that it resumes only when `_firstIndex >= 0`, that is, while a wait is still pending. I still need to check how scheduling a new wait turns the manager back on. If nothing does, an empty manager that stays off would be a new problem.

The test should replay the bug. It starts a run on the Pickups scene, stands on the falling platform so a wait is queued, opens the pause menu and picks quit, then reloads the scene and stands on the platform again. After 1.5 seconds the FallingPlatform must be inactive, and Host.Exceptions must be empty.